Several builder methods in the Atlas exam-report code put a freshly built anonymous object into a local variable named data and then return it on the next line. Similar "assign then immediately return" spots exist in the search-definition factories and JSON converters. The temporary adds noise and trips the analyzer's "return expression directly" suggestion. The code should be tidied so each method returns its value directly. The produced objects and the rendered output must not change.

In the Atlas exam-report class, the method that builds the top-level model is one instance of the pattern, and BuildAxiomInfo, BuildSearchResults, BuildArtifacts and BuildScanSummaryTemplate are others. Each one builds an anonymous object with fields like name, headerLabel, values or categories, stores it in a local called data, and returns data straight away. BuildAxiomInfo also has a stray blank line between the assignment and the return. Nothing reads data after it is set, so the variable adds nothing and only makes the methods longer.

I'll return the anonymous object expression directly in each of these methods. An anonymous type's shape comes only from its initializer, so dropping the local does not change property names or the order in which members are evaluated. The Handlebars templates that consume these objects therefore see the same structure. I'm keeping the local variables that do real work, such as groupResults and results in BuildArtifacts and dataTuples in the scan summary, because they are built up or reused before the return. Inlining those would hurt readability. The same clean-up applies elsewhere: the FileHashListOptions converter, where the return stays inside its try block, and the imaging search-definition factory, which can return the result of its Create call directly.

This is behaviour-neutral, so no new test is needed. An existing snapshot or rendering test of the generated exam, if there is one, should still pass unchanged and would confirm the output is identical. It is probably worth checking that one.